The test harness writes a log file for every play session when it is torn down, which leaves debugging clutter behind. It also starts a match without draining the packets the fake peer receives during setup. Match-level tests need to read that peer's later packets in order and decode integer payloads without each test file keeping its own helper.

Today Dispose dumps the collected output to a log file under /tmp named after the port. That is leftover debugging and can go. Match sends the peer's ready state, clicks ReadyButton and waits until GameManager.instance and a local Settler exist. It never consumes the packets the server has sent to that peer in the meantime. A test that calls Match and then asks bob.Next for unitMovement, spawnVillage or despawnUnit probably expects Next to skip anything already queued, but I am not sure it does. To keep the stream predictable, Match should drain the ready-state echo and the two spawnUnit packets first. Those two match the two unit spawns that the existing server test expects after the game scene starts.

ServerTests keeps a private Ints helper that reads a count of Int32 values from a BinaryReader. The new match tests need the same decoding. I'll move it onto Play as a public static helper and have ServerTests call Play.Ints, then drop its now-unused System.IO and System.Linq usings. The match tests should pin down the exact payloads bob receives after a move and after settling.